On a machine where no MetaTrader folder is configured yet, reading the experts, experts-files or experts-libraries path throws an exception instead of simply reporting that there is no path. Those paths should come back empty (null) when the base folder is unknown, so callers can detect the unconfigured state. Separately, settings changes written to the config file are not picked up in the running session. Saved appSettings values should take effect immediately.

MtFolderPath is documented to return null, not an empty string, when no folder is configured. The three derived getters, for experts, experts files and experts libs, pass it straight into Path.Combine. Path.Combine throws on a null argument, so any read of these properties before a folder is set blows up. The comment on MtFolderPath even describes Path.Combine getting a null first argument, which is exactly the failing case. I'll make each getter read MtFolderPath once into a local, return null if it is null, and otherwise combine as before. Reading it once matters because MtFolderPath does real work through MtFolderPathes, and reading it twice could in principle disagree. I'll rewrite the comment to say the derived getters also return null. I'm not switching to an empty string, because that would go against the documented null contract and hide the unconfigured state.

The second problem is in both save paths. After config.Save they call ConfigurationManager.RefreshSection("AppSettings"). Section names are matched against the XML element name, which is "appSettings", so this refresh probably does nothing and the session keeps stale values. I'll use the correct casing in both places.

Callers of the three path properties probably need a look to make sure they handle null rather than assume a string. Tests should check that with no configured folder each getter returns null without throwing. With a folder set, they should return the combined path. After saving a setting, a fresh ConfigurationManager.AppSettings read in the same process should return the new value.